Asset listing and property parsing in the engine's utility code break in common setups. When the directory path being scanned contains a dot, the extension cut happens too early, so the asset names that come back cannot be passed to Load. When the path has anything before the content root, the root is not stripped correctly. Vector2 values from data files fail to parse on machines whose locale uses a comma as the decimal separator. A missing property name throws instead of being ignored. All four should work regardless of path, locale or property name.

Today the listing loop cuts each path at its first dot, anywhere in the string. If the scanned directory itself has a dot in it, for example a folder named with a version, the whole name past that point is lost. I'll search for the dot starting at dir.Length so that only dots after the directory prefix count. The root stripping has a similar fault: it removes CM.RootDirectory.Length+1 characters from position 0, which assumes the string starts with the root. Since the check is only Contains, the root can sit after a prefix. I'll remove everything up to IndexOf(CM.RootDirectory) plus the root length and the separator. It still matches the first occurrence, which is probably fine for normal layouts.

For Vector2, Convert.ToSingle uses the current culture, so "1.5" misreads under a comma locale. Since applyProperty already parses with the invariant culture, passing CultureInfo.InvariantCulture here keeps the two consistent. That is better than making callers change their data.

Both the Vector2 and Point setters call GetProperty and then read PropertyType straight away. That throws NullReferenceException when the name does not exist. A null check lets unknown properties fall through quietly, as a non-matching type already does. Tests should cover a directory name containing a dot, a path prefixed before the root, parsing "1.5,2" under a comma-decimal culture, and a property name that does not exist.